Several grid setups pass boolean arrays to GridOperate.SetColumsShow under names that misstate their purpose, such as "locks", "canEdit" or "canSort". Readers then misjudge which columns are hidden or read-only. The names should say what the flags control, with no change to how any grid looks or behaves.

In the setup for gridConstructDynamicCheck, I pass null for the bound control types and null for the sixth argument. The array {false, true, true, true, true} goes in as the seventh argument, under the name fieldLocks. Across the other call sites, the sixth argument is the read-only flags and the seventh is the visibility flags. So this array is really saying that the 信息Id column (width 0) is hidden and the other four columns are shown. Calling it "locks" suggests it controls editing, which it does not. I'll rename it to fieldVisible and leave the values and argument order alone. The other callers get the same treatment, renamed to readOnly or visible depending on their slot.

I don't want to move the array into the sixth slot to match the old name. That would change which columns are editable and which are visible, and the goal here is only to correct the names. I still need to confirm against the SetColumsShow signature that the seventh parameter really is visibility. Since nothing should change at runtime, the check is that the project builds and that this grid still hides the Id column while showing the project, contractor, check time and inspector columns.